The background card setup still calls SetRenderState with ExRenderState.DEPTH_NONE and ExRenderState.ALPHABLEND_NONE. The engine's render-state names have been unified, and other scene nodes are moving to them. This call site needs to follow so the project builds consistently. The card should still draw with depth testing and alpha blending off.

After building backgroundCard from the frustum corners scaled by the render target's aspect ratio, this code turns off depth and alpha blending. It does that by passing DEPTH_NONE and ALPHABLEND_NONE with a value of false. Those names come from an older naming style. The other effect and background nodes are moving to PascalCase members such as DepthBufferEnable and AlphaBlendEnable. I expect the old constants are going away, so this file would stop compiling if left alone.

I have to get the meaning right, not just the spelling. The old "NONE" names read oddly next to false, and a blind rename could flip the intent. The intent is clearly a background drawn with no depth test and no blending, so I use DepthBufferEnable with false and AlphaBlendEnable with false. The frustum and ratio math stay as they are. Any remaining uses of the old constants elsewhere still need a look. A check should confirm that the card renders opaque and unaffected by depth.